In the LVGraph bounds calculation, the branch that combines the three traces stores each trace's extremes in two arrays named ptMin1 and ptMax1. The trailing "1" suggests these belong to trace 1 only, but each array holds one entry per trace, indexed 0 to 2. Anyone reading the loop that widens the overall bounds has to stop and work out what the arrays really contain. Please rename them so the names say they hold the per-trace minima and maxima. The behaviour must stay exactly as it is.

In the else branch, the code fills two three-element PointF arrays by calling GetTraceMax and GetTraceMin on this.traces[0], [1] and [2]. It seeds ptMin and ptMax from index 0, then loops from index 1 and widens each axis independently whenever a trace's X or Y extends past the current bound. The comment above the loop explains that empty traces report infinities, so they never narrow a filled trace's bounds. The logic is sound. The only issue is that ptMin1 and ptMax1 read as "the minimum of trace 1", when they are really collections over all traces. That makes comparisons like ptMin1[i].X < ptMin.X look as if one trace is being compared with itself.

I'm choosing ptMinTraces and ptMaxTraces because they keep the min/max prefix used by ptMin and ptMax and add the plural "Traces" to show one entry per trace. I considered collapsing the six assignments into a loop over this.traces as part of this, but that changes structure and risks touching the seeding order. This task is naming only, so I'm leaving the statement layout alone.

Every occurrence must be renamed consistently: the declarations, the six assignments, the seed lines, the loop bound ptMinTraces.Length, and the four comparisons with their assignments. Both arrays are locals declared in this block, so nothing outside the method should refer to them, though I'll confirm that with a quick search. The compiler will catch any occurrence I miss. Existing tests on the graph bounds, if there are any, should pass unchanged. The useful case to keep covered is one where one trace is empty and the others are filled, so the infinity behaviour the comment describes still holds.